The cross-reference assignment view interface declares its own GetService method, but the view can't be treated as a standard service provider. Callers and helpers that expect a System.IServiceProvider can't accept the view directly. It should be usable anywhere a standard service provider is expected.

Today IXRefAssignmentView extends IDlc and IView and declares a standalone member, object GetService(System.Type serviceType). That member has exactly the signature of System.IServiceProvider.GetService, but because it isn't tied to the interface, a view instance isn't an IServiceProvider. Any code wanting a provider needs a cast that fails or a wrapper. The fix I prefer is to inherit System.IServiceProvider and drop the duplicate declaration. An adapter class that forwards to GetService would also work, but it only adds a layer when the contract already matches.

Implementers with a public GetService(Type) should probably still satisfy the inherited member implicitly. Any class that implements it explicitly as IXRefAssignmentView.GetService needs checking, because that qualifier would then have to name IServiceProvider instead. Callers that invoke GetService through IXRefAssignmentView should resolve unchanged. A test should check that a concrete view is assignable to IServiceProvider and that GetService through it returns the same service as before.